Constructing a ButtonBar at run time is supposed to show the purchase notice, but no test covers it. If that notice stops appearing or its title changes, nothing catches it. The behaviour should be pinned down, with the notice window closed afterwards so it does not disturb other tests.

The existing tests build a ButtonBar and tidy up with Close(bar). None of them checks what the control's run-time licence provider, ButtonBarLicenseProvider, shows when a bar is created. That provider warns only once per process, so whichever test first creates a bar may get the notice, and later tests see nothing. A reliable test therefore has to put the provider back into its first-start state before it constructs the bar. I'll do that from the test through reflection rather than give the shipping control a public reset member that exists only for tests.

The notice form is probably internal, so I can't refer to its type directly. Instead I'll look through Application.OpenForms for a form that comes from the ButtonBar assembly. The test asserts that such a form exists and that its title contains "Purchase Notice: ButtonBar". It then closes the form and disposes the bar, so no window is left open for later tests.